In the payment list, filtering by the 무통장 method while leaving the bank combo at its header entry does not list just the bank-transfer sales as it should. It should list every bank-transfer sale, with no bank filter, so staff can review all transfers at once.

Under 무통장 the bank filter is set from field 2 of the selected bank item whenever fnGetComboValue(cboPayBank) has a non-zero length. The comment assumes an unselected combo yields an empty value, but the combo probably sits on a header item whose key is 0. "0" has length 1, so the check passes. The code then reads fnCode(2) from the header item and probably sends something other than an empty string as the bank filter, which would hide the very rows the user asked for. I'll test the key itself, requiring it to be greater than 0, so both an empty value and the header key send an empty bank string.

This relies on VB's implicit conversion of the combo value in a numeric comparison. I should confirm that fnGetComboValue never returns non-numeric text for this combo, and that an empty value converts without throwing. The comment needs to mention the header key. The 카드 branch, which uses the combo's text, stays as it is. A test should record sales paid in cash and by bank transfer, then filter by 무통장 with the bank left at its header. It should assert that only the transfer sale is listed.